The attributes form in the domain-models view depends on a `Grid` alias for the utility grid type, and that alias gets in the way of the namespace and type reshuffles in the UI framework and utility libraries. The file should reference the grid type unambiguously and keep building once those moves land.

At the top of `AttributesFormPart` there is an alias mapping `Grid` to `Zenranix.Modeler.Utility.Grids.Grid`, and the `grid` field is typed through it. The file also imports `Zenranix.Modeler.UIFramework`, `Zenranix.Modeler.Utility` and `Zenranix.Modeler.Utility.Grids`. Related code is moving: the `Dialogs` static import now points into `Zenranix.Modeler.Utility`, and `GroupExtensions` is becoming `GroupUtil`. Once types move around, a short `Grid` name can probably match more than one type, and the alias only masks that. I'd rather drop it and write the fully qualified `Zenranix.Modeler.Utility.Grids.Grid` on the field, since only that declaration relies on it. Keeping the alias is the other option, but it would go on relying on namespace layout that is currently changing.

I still need to check whether any other unqualified `Grid` usage in this file leaned on the alias, such as constructor calls or casts. The `DialogUtils` alias stays as it is. No behaviour changes here, so the real check is that the file compiles and the attributes grid renders the same as before.